The CosineFourier background gives the wrong curve. Its cosine terms should follow the pattern's x axis in degrees, so that 50 10 5 gives 45 at x = 90. It needs a test alongside the other background functions.

Separately, a refinement using "Stabilization Damping" must still converge when its first step lands outside the parameter limits. The damping test script with that option added should report CONVERGED and refine the NaCl cell to about 5.6402. Both regressions should be caught by tests.

The background theory in the data keyword tests already checks that each function adds its curve at a given x. It covers the centered polynomial, interpolation and a background file, but not CosineFourier. That function currently evaluates its terms as Cos(k·X) with X used raw, so the terms turn over in radians of 2θ. Both the value loop and the derivative basis need to go through MathMethods.Radians. A case for CosineFourier 50 10 5 at x = 90 pins this down: 50 + 10·cos 90° + 5·cos 180° = 45. With the raw-radian version the result would be about 42.5 instead of 45. I use the x = 90 slot for this case and keep a single point for the centered polynomial, at x = 10.

For damping I want an end-to-end check rather than a unit check on the step logic, because the failure is in how a whole refinement recovers. I copy the existing "damping" script and insert "\tStabilization Damping" right after "\tCycles 20", then run the program with -M. I assert that the output contains CONVERGED and read the refined "F m -3 m" cell back from the written file. Comparing it to 5.6402 at three decimals leaves room for small numerical drift while still catching a run that stalls at the limit. This test probably only passes once the damping path itself handles an out-of-limits first step, which still needs its fix.

While in the file, I write the expected values in the existing asserts as explicitly typed arrays instead of collection expressions. That is new double[] for the refined values and Array.Empty<int>() or new[] { error } for the error codes. This keeps the element type and the Assert.Equal overload clear, including inside the conditional. The assertions themselves stay the same.